Stream-direction values in the graph editor go by different names in different places: upstream/downstream, source/sink, sensor/display and left/right. The code cannot agree on one set, and a reader cannot tell which side a port lands on. Every place should use one naming that states the on-screen flow direction.

The connection point for a port sits at the left edge, mid-height, by default. It moves to the right edge when the port is an Input and the stream direction is DOWNSTREAM, or an Output and the direction is UPSTREAM. "Downstream" says nothing about screen layout, so I have to check it against the port-side logic. For a right-to-left flow, LeftSidePorts returns OutputPorts and RightSidePorts returns InputPorts, so inputs sit on the right. That means the DOWNSTREAM case corresponds to right-to-left, and UPSTREAM to left-to-right, for outputs on the right.

I rename the condition to the left-to-right and right-to-left members, keeping the Input/Output pairing. I do not rewrite the logic. The same renaming goes through the column placement, routing, blocking-rect and port-side code so that everything uses one set of names. I still need to check whether the sink-based column ordering really means left-to-right. Any other direction, or a port with Type Undefined, still falls back to the left edge.

A test on a 20x10 port should pin the results. An Input in right-to-left flow gets (20,5). An Output in left-to-right flow also gets (20,5). An Input in left-to-right flow gets (0,5).